Three gameplay behaviours have no test coverage. The first is the start bonus: when it is applied as the player presses Play, the run should begin with the player already invincible. The second is self-crossing: a unit that steers back across its own trail should die, and it should stay alive right up to that crossing. The third is the invincibility power-up's motion-blur overlay. It should appear while the power-up is active and go away when the power-up expires. Each of these should be checked by an automated test so a regression is caught.

The arena test for pressing Play currently checks that the state becomes Gameplay, that the player moves, and that the starting territory is correct. It never looks at the start bonus. The invinceable power-up test checks IsInvinceable, the name shadow and the power-up music. It ignores the motion-blur overlay in the Gfx namespace. The collision tests also have nothing for a unit running into its own trail, which is the core losing rule of the game.

For the Play test, I set UIStartBonus.Instance.IsBonusApplied to true just before OnPlayClick and back to false straight after, so the flag doesn't leak into later tests. Then I strengthen the assertion to require player.IsInvinceable as well as IsInMovement. This needs the Assets.Classes.Game.Gfx import. I could put the bonus case in its own test, but reusing the existing Play test keeps the territory and movement checks exercised under the bonus too.

For self-crossing, I use ArenaScene.Inwards to pick horizontal and vertical keys that point into the arena, so the path doesn't depend on the spawn side. The unit holds x for 60 frames, y for 30, then the opposite of x for 30. That traces three sides of a loop. At that point it must still be alive, which guards against the trail killing the unit too early, probably near its own head. It then holds the opposite of y for 45 frames. That drives it back across the first leg, and IsDeath must become true. The frame counts depend on the unit's speed, so they probably need checking against it.

For the overlay, I extend both assertions in the power-up test. InvincebleMotionBlur.Instance.Overlay.enabled must be true alongside the invincibility at 9 seconds, and false once it expires 2 seconds later. That pins the overlay's lifetime to the power-up's.